On startup, the ID used for new device log entries does not take into account the entries already stored in the log database. New entries therefore risk repeating IDs that exist. At startup, IDs should continue from the highest one stored, so every logged device gets a fresh ID.

The startup code in mdlCalibrationStation runs AlterLoggerDb on every start, for new and existing log files alike. Nothing there sets g_deviceID, which starts at 0, so the counter is probably not seeded from the IDS table. Right after AlterLoggerDb I'll open an OleDbCon on g_Setting.DataLocation and read SELECT MAX(ID) FROM IDS. I'll pass the result through DBNull2Zero and add one. An empty table gives DBNull, so the first ID becomes 1. Seeding once at startup costs less than querying the maximum before every insert.

In StartTests, Main swaps in new globals. The test saves g_AppLog before the run, and that can be Nothing when the test runs alone. I'll create an AppLog if needed before saving it. The test starts from a freshly created database, so it should assert that g_deviceID equals 1 after startup.